The overall analysis coverage selector no longer lines up with the coverage type enum: the per-pass entry still checks a member name that the enum no longer uses for per-pass results. Each individual pass should again appear in the list as "Pass" plus its tag.

In ucAnalysisOverall, the dropdown is filled by an If/ElseIf chain on loResults.CoverageType. Final coverage, all passes and raw data each get their own label. The per-pass branch compares against eCoverageType.SinglePass and adds Strings.Pass, a space and loResults.Tag, keyed by loResults.Key. The enum's per-pass member now appears to be named IndividualPass, probably as part of a wider rename of shared types. The other files that change with this one also move to new names, such as eMachineCategory.Unknown and Common.SaveResult. So the old reference is stale, and that branch no longer compiles.

The fix is to point the branch at eCoverageType.IndividualPass and leave the label and key as they are. I don't want a fallback Else, because it would hide the next mismatch. I still need to search the project for any remaining SinglePass uses. A test should check that an individual-pass result adds an item reading Strings.Pass, a space and its tag, with its key, and that the other coverage types keep their labels.